Checking whether a font supports the characters used in a presentation ignores the second half of characters outside the Basic Multilingual Plane. A font holding only the leading surrogate passes as supporting the character. Such characters should be reported as unsupported, so font fallback happens correctly.

Both glyph checks turn each code point into a string with char.ConvertFromUtf32 and then test only the first UTF-16 unit, c.ToCharArray()[0], against fontGlyphs. For code points above U+FFFF that string is a surrogate pair. Only the high surrogate gets checked, so a font whose glyph set happens to contain that unit is wrongly treated as covering the character. One check logs the missing character and sets unsupportedGlyphFound. The other also returns "Wingdings" for the 0xF021–0xF0FF range. In both, the comparison has to consider every unit of the converted string.

I keep fontGlyphs as a set of single chars rather than changing it to code points, because that would ripple into how the glyph set is built elsewhere. Instead I require c[0] to be present and, when c.Length is greater than 1, c[1] as well. Indexing c directly also avoids allocating an array per character. BMP characters behave exactly as before. Tests should cover a supplementary character where only the high surrogate is in the font (unsupported), both surrogates present (supported), and an ordinary BMP character unchanged.